Engineering-unit codes are written as bare numbers all over the sensor-configuration code: 1000–1003 for the temperature units, 1243 for millivolts, 1281 for ohms, 1997 for "none", 1999 for special/user, and 1995 for a user-defined unit text. Readers have to lean on comments to know what each number means, and a mistyped code would go unnoticed. The codes should be referred to by name, used the same way in every place, and the behaviour should stay exactly as it is.

In this file, the switch that fills tb1__primaryValueUnit_selElems tests the integer unit for 1001, 1243, 1281 and 1997. The category lookup maps 1000–1003 to MCTemperature, 1243 to MCVoltage, 1281 to MCResistance, 1997 to MCOff and 1999 to MCUser, and everything else to MCOther. The same numbers turn up in other files: the sensor-limit unit function, isResUnit and isVolUnit, the Kelvin/Celsius/Fahrenheit/Rankine conversion, the places that default PRIMARY_SENSOR_UNITS to 1001, the CONSTANT_UNIT_DEG_CELSIUS check, and the 1995 "definable" header test. Nothing ties these literals together, so the comments end up doing the work of names.

I want named members on Constants: UNIT_K, UNIT_C, UNIT_F, UNIT_R, UNIT_MV, UNIT_OHM, UNIT_NONE, UNIT_SPL and TEXT_UNIT_DEF. I'll use them everywhere the literals appear now, not only in this file. Because they sit in case labels, they have to be integral compile-time consts, and their values must match the old numbers exactly. They are compared against doubles in several places, which works through implicit widening. I'm not renaming anything else or touching the conversion arithmetic. A test should feed each unit code through fncGetMeasurmentCategoryFromSensorFromUnit and check that the categories are unchanged, including MCOther for an unknown code. It should also check that the selElems bytes set for 1001, 1243, 1281 and 1997 are the same as before.